On the game-over screen, the Facebook score button's background sprite and label are never looked up, but DisplayGlobalScoreHUD uses both. Showing the global score view can therefore fail or leave the Facebook button looking wrong. Both references should be found and ready before the screen is first shown.

In Awake, GameOverScript already looks up the global score button's parts. It takes the UISlicedSprite from the button's "Background" child and the UILabel from its "Label" child, and it does this in Awake because OnEnable can run before Start. The Facebook button's sprite and label, FacebookScoreImage and FacebookButtonLabel, are never assigned, as the current comment says. DisplayGlobalScoreHUD uses them, so they are probably null when it runs. The cause is just the missing lookup. The right fix is to follow the same pattern for FacebookScoreButton in Awake, not in Start or lazily, so the fields are set before OnEnable can touch them.

The scene builder makes every button with children named "Background" (a sliced sprite) and "Label", so FindChild should succeed. I still need to check that FacebookScoreButton is wired on GameOverScript in that scene. A test should show the game-over panel and call DisplayGlobalScoreHUD, then check that both Facebook fields are set and that the HUD call completes without a null reference.